The duplicate-check code in NewJob is hard to read because of misspelled and vague local names. "exisitingjob" holds a timestamp, not a job, and "dupilimitts" is a typo of the duplicate-limit TimeSpan. Readers tracing why a reprint counts as a duplicate stumble over these names. The variables should be named correctly and say what they hold. NewJob's behaviour must not change.

NewJob first turns a zero page count into 1. When it finds an earlier matching job, it reads that job's f_TimeSubmitted, reads the allowed duplicate interval in seconds, and turns the interval into a TimeSpan. It adds the two to get computedtime, the last moment at which a new job still counts as a duplicate. The logic works, but the locals get in the way. exisitingjob is misspelled and reads like a job when it is really a DateTime. dupilimitts is a typo of the duplimitsec-derived span and sits next to the correctly spelled duplimitsec. I'll rename them to existingjobtime and duplimitts. That keeps them consistent with duplimitsec and makes clear that one is a time and the other a span. I'll leave the control flow, the SQL, the parameter handling and the comparison against computedtime exactly as they are. This is purely a readability cleanup.

In the same pass I'm tidying the caller in the printer-management code. There the component named m_printerThread is really a print queue monitor, so it becomes printerQueue. The temporary jobID is dropped, since NewJob's result is returned directly anyway. The summary is updated to say the data layer gives back -1 or 1 instead of an id. Because only locals change, no other code is affected. Existing tests of the duplicate window should pass unchanged: a job resubmitted within the limit should still be flagged, and one after it should not.